The Riemann controller does not build against the shared controller framework. It registers its inputs and its output using type and update-mode names that the framework probably no longer provides, and the input and surface fields it assigns to are not declared in the class. The other minimal-surface controllers are being moved onto one common set of input types and update modes. Riemann should use that same vocabulary and keep its current behaviour. The three index inputs should stay lightweight point selectors, and the remaining inputs should still trigger a rebuild of the surface. It should expose the same vector output as its siblings.

Right now ManageInputs in Riemann registers nine inputs as ValriLixTypes.INT. It gives Index1 through Index3 UpdateMethod.LIGHT and gives Vmax, UCount, VCount, Copies, AFP and AA UpdateMethod.HEAVY. ManageOutputs adds a ValriLixTypes.SURF output. Each controller seems to have invented its own enum names: Double with Updated/Formula, Number with OnParameterChange/OnUpdate, Double with OnUpdate/OnConstruction. SchoenCLPsurface, Scherk_Weierstrass and LidinoidHfamily are all being moved to one shared set: Scalar inputs, Always for the index selectors, ByController for geometry inputs, and a Vector output. Riemann has to follow, or it stops compiling against the shared enums. The class also assigns Index1, Vmax, AA and the rest without declaring them. So I declare them as Input fields, along with an MS field of type Riemann_Minimal, the same way the sibling controllers declare theirs.

I could add aliases to the enums so that each controller keeps its own spelling. That would keep the divergence that makes these plugins hard to read side by side, so I would rather map onto the common names. The mapping follows the existing comment. The index inputs only pick an output point and want the cheap path, so they become Always. Everything that reshapes the surface becomes ByController. I keep the input names and their order, including the "UCount"/"VCount" capitalisation, so saved setups still bind. Switching from an integer type to Scalar probably means Update now receives doubles for counts and indices. I still need to check that it rounds or casts them correctly before using them as array bounds.

A test should check that Riemann registers exactly these nine inputs in this order. Index1 through Index3 should be Always, and Vmax, UCount, VCount, Copies, AFP and AA should be ByController. The controller should expose one Vector output. Changing an index should not rebuild MS, and changing AA should rebuild it.